Every repository in the Handel data-access layer repeats the same ADO.NET code. Each one opens a SqlConnection from ConnectionStringSupplier.SAConnectionString, builds a SqlCommand, adds parameters and loops over a reader. Each also passes parameters in its own way: a tuple array in the VAT rate repository, a nullable int in others. The repositories should instead use the shared data-access helpers in Lorvomex.Common.DAL, in place of Sage.PL.Common.SQL.DAL, and pass parameters the same way everywhere. The query results must not change. The goal is less duplicated plumbing and one place to own connection handling.

Today the VAT rate repository's private Read takes SQL plus a params array of (Name, Object) tuples. It opens a connection using ConnectionStringSupplier.SAConnectionString and calls AddWithValue for each tuple. It reads every row into a VatRate from columns 0 to 4, giving Id, Name, Value as a double, IsActive and OrderNumber. GetById and GetDefault pass single tuples, and GetAll passes none. The department, selling-price-type, inventory and product repositories carry near-identical copies of this code. Two of them take a nullable int because they only ever need one parameter.

I'm moving the VAT repository onto SqlAccess.Query from Lorvomex.Common.DAL, which takes the SQL, a row-mapping delegate and SqlParameters. I'm keeping a thin private Read, now with a params SqlParameter[] signature. I could keep the tuple signature and convert the tuples inside Read. Switching the callers to new SqlParameter instead makes this repository match the others being changed alongside it, and it hands the helper exactly what it expects. The mapping lambda keeps the same column ordinals and the same null handling: Name stays reader[1] as string, and the other columns use the typed getters. Nothing about how rows are materialized should change. GetAll keeps calling Read with no parameters, which the params array handles as an empty array. FirstOrDefault still applies after Read, so single-row lookups still return null when nothing matches.

SqlParameter built from a value infers its type just as AddWithValue did, so date.Date should keep binding the way it does now. Probably worth checking is whether SqlAccess.Query returns something that converts to List<VatRate>, since Read's return type stays List. The using for System.Data.SqlClient is still needed for SqlParameter. A test should check GetById for both a found and a missing id, check that GetDefault returns the latest default with ValidFrom on or before the date, and check that GetAll keeps its OrderNumber ordering.